Each UI test class has its own private way of picking a side-menu entry. This file has a Select helper and a Menu property that cast the main page to reach the MenuPage; another test class calls its own Menu(...) helper. The copies can drift apart, and a change to the menu layout must be fixed in several places. I want one shared way for every test to open the menu and choose an entry. I also want this class to keep only its own concern, menu navigation and help images. The scan-association and detach-all checks belong with the other Bluetooth menu-scenario tests.

Right now this test class finds the menu through a static Menu property. It casts Application.Current.MainPage to MasterDetailPage and takes its Master as MenuPage. A private Select(Type) sets LvMasterPageItems.SelectedItem to the first MasterPageItem whose TargetType matches. MenuTargets uses the same property to list the targets. Another test class does the same thing through its own Menu(typeof(...)) helper. The "user picks a menu item" action is written twice, and setting SelectedItem is how each test navigates, so the copies must stay the same.

The test host already owns the shared steps: OnMain, Wait, WaitPage, Bluetooth, StartDemo. So the natural place for the menu is there too. I'll give AppHost a public MenuPage property and a Menu(Type) method with the same body as Select, keeping the comment about the user opening the menu. I could have made a shared base test class instead, but both classes already lean on AppHost as their toolkit, so that is less churn. Every call to Select here becomes AppHost.Menu. This covers the loop in EachMenuItemOpensItsPage and the help test that opens ListIlluminationsPage. MenuTargets reads AppHost.MenuPage inside OnMain, as before. The local Menu property and Select go away. The other class switches its calls to AppHost.Menu too. AppHost needs using directives for the namespaces of MenuPage and MasterPageItem, probably SwitchApp.Page.Menu and SwitchApp.Class.

I'm also moving scenario coverage out of this class. TheMenuScanAssociatesTheNewLamps builds a three-switch mesh with one switch unpowered. It connects, powers the switch on, then runs the InitialisationPage menu scan and checks that all three lamps end up associated. The tail of EachMenuItemOpensItsPage picks LogicService, expects the "[confirm] … -> cancel" line for General_ConfirmRemoveAll, and checks that the shown page stays the same and every DeviceId stays nonzero. Both fit better next to the other class's Bluetooth tests. That class already has TheMenuScanAssociatesTheLampsLeftOut and a LogicService case after AppHost.Listen(). I need to check that the declined detach-all confirmation and the late-powered-lamp association are still asserted there, so no coverage is lost silently.

One edge case: the menu item search uses First, so an unknown target still throws, as it does today. EachMenuItemOpensItsPage still excludes InitialisationPage and LogicService from the page-opening loop, since those entries start a scan or an action rather than show a page. Once the tail is gone, that test only pins that every other menu item shows a page of its TargetType. WaitLine may now have fewer callers in this file, which is worth a quick look. The build and both test classes passing through the shared helper confirm the refactor.